Two power-ups in the shooting code misbehave. The giant ball spawns at 0.35, which is smaller than the normal 0.75 ball, so it comes out tiny instead of giant. The follow ball throws an exception when no obstacle is on screen, so the throw fails. The giant ball should look clearly larger than a normal ball, and the follow ball should still launch when there is nothing to chase.

In SwipeInput the normal ball gets localScale 0.75 on the prefab, and the giant-ball branch uses the same prefab at 0.35. Since visible size comes from prefab scale, the "giant" ball is under half the normal size. The fix is to make it bigger than 0.75. I'll use 1.35 and update the nearby comment that cites the giant value. The ShootingTests assertion that checks the ball's localScale.x after a tap with GIANT BALL active has to expect 1.35. A scale value in the debug Show output will help confirm this by eye.

The FOLLOWBALL branch instantiates the ball and adds force at once toward FindClosestObstacle(spawn). When there are no obstacles, that returns null and target.transform throws. The comment even says so. I could skip the force in that case, but the ball would then sit at the spawn point with no aim ring. Sending it straight up, with the same throw_speed and an up vector of 0,1,0, keeps the throw consistent. I'll compute the aim vector with a null check and normalize it in both cases. A test should fire a follow ball with no obstacles present and check that nothing throws and the ball moves upward.